The file discovery in GetFilesToTranslate puts the three file lists in variables named Files, Files2 and Files3. Those names don't say which list holds .html, .htm or .fltoc files, so the loops that follow are hard to read and easy to mix up. The variables should be named for their contents, and behaviour should stay exactly the same.

GetFilesToTranslate collects three arrays from the folder: one for "*.html", one for "*.htm" filtered to an exact ".htm" extension, and one for "*.fltoc". It then adds each entry to FoundFiles as a FolderFilePair. The names Files, Files2 and Files3 carry no meaning. A reader has to look back at each GetFiles pattern to see which loop handles what. That matters most for the .htm list, whose filter exists because on Windows a three-letter pattern also matches longer extensions. Naming the arrays htmlFiles, htmFiles and tocFiles makes that distinction clear at the point of use.

I'm keeping this a pure rename. I could merge the three loops or concatenate the arrays, which would be tidier. But that changes the code's structure, and the possible effect on the order of entries in FoundFiles is something I'd want to check separately. The patterns, the extension filter and the iteration order all stay the same. I'm making similar naming cleanups elsewhere, such as the misleading missing_in_translation local and the redundant self-assignment in a return. Since nothing observable changes, existing behaviour is what any test should confirm.